The shared libraries have dropped the year suffix from their namespaces, so cyraVel.Common0708, cyraVel.Library0708, ixdeVo.Library0708 and cyraVel.Reports0708 are now cyraVel.Common, cyraVel.Library, ixdeVo.Library and cyraVel.Reports. This form and the report code still point at the old names and will not compile. Update the references so the solution builds against the unversioned libraries, with behaviour unchanged.

This form brings in UtilsString, UtilsDate, iClientDataManager, Constants and ConstBttn through aliases (cft, cfd, cidm, library, comm, ctrl, bttn) that point into cyraVel.Common0708 and cyraVel.Library0708. The region label on the constructor also names cyraVel.Library0708.iClientInterface. Once those namespaces become unversioned, every alias here except drw fails to resolve. I only need to change the alias targets. The short names stay as they are, so the body of the form, such as the BindingForm built over library.Fbt_Return_Filed, keeps working without any edits. I will update the region text as well so it matches the real signature.

I am leaving the form's own namespace, cyraVel.Forms0708, alone. The sibling forms keep it too, and renaming it would be a separate change that touches every caller. The same rename has to reach every fully qualified use in the report classes: eModules, FormatHelper, eReportOutputFormat and the ixdeVo interfaces. Any file I miss will break the build. The check is a clean build, and it is probably worth searching the solution for any remaining "0708" outside the Forms namespace.